When a task list contains a task with no CommServ database dump, it is still handed to the import as if it were complete. Such a task should instead be refused with a clear error in the log. The remaining tasks should still run, and the run's exit code should report the failure.

Today the console loop over Program.Tasks gives every task a progress handler and calls new Executor(task, null).DoImport(). It only stops early when a task ends in error with OnErrorStop. The interactive start path works the same way on its list of waiting tasks. Nothing checks Task.HasEnoughInfo first, so a task with no dump, staging path or description probably fails somewhere deep in the import with an unclear message. I want one shared check that both the console loop and the interactive path run before a task starts.

The check should skip the task, not abort the whole run. A missing dump on one task should not block the others. The log entry should be an error that lists every missing piece, and it should name the task by its description, or by its number in the list if the description is empty. I assume an error-severity entry drives the exit code to 1, but that still needs a look.

The test builds one task with no dump and a second that has a sample backup. It should pin down three things: the "not started, it needs a CommServ database dump" message, that the other task still reaches Finished, and exit code 1.